The printer connection code names its endpoint variable `m_IpAdressPort`, which is misspelled and uses a member-field prefix on a local variable. The Droid printing and services code should use clear, correctly spelled local names, so readers can follow the socket and print logic without tripping over confusing identifiers.

The connection routine parses `printerIpAddress` and `port` into an `IPEndPoint`. It passes that endpoint to `BeginConnect` on a TCP socket and waits on the async handle for `PrinterConnectTimeOut`. Then it checks `clientSocket.Connected`. The local holding the endpoint is called `m_IpAdressPort`. The `m_` prefix wrongly suggests a field, and "Adress" is misspelled. I'll rename it to `printerEndPoint`, which says what it holds. It is used only in the construction and in the `BeginConnect` call, so the rename touches just those two places. The timeout comment and the connect behaviour stay as they are.

This is a naming cleanup only. I'm doing the same in the other Droid service files, with names like `pda`, `by`, and a year string misnamed `expMonthString`, so the cleanup is consistent. No behaviour changes, so the bar is that the project compiles and existing printing tests still pass. No new test is needed.